The bonus spawning code in the Bonusator namespace is harder to read than it needs to be. The setup that preloads one inactive pickup per bonus has a redundant `this.` qualifier and an unneeded `as AbstractBonusPoint` cast on the instantiated object. The random pick has a pointless `(float)` cast, and two locals have unclear names (`piv`, `spawned`). I want a pure readability cleanup of these spots, with spawning, preloading and the give-up-when-nothing-fits behaviour left exactly as they are.

The initialisation builds `spawnable` and `preloaded` side by side. For each bonus that has a pickup, it instantiates `inGameSpawnObject`, deactivates it, sets its `info` and stores it. The instantiation is followed by `as AbstractBonusPoint`, which is probably redundant: if `inGameSpawnObject` is already typed as `AbstractBonusPoint`, the generic `Instantiate` returns that type. I still need to confirm the field's declared type before I drop the cast, because if it is a base `Object` the assignment would stop compiling. I am renaming the local `spawned` to `point` because it names a preloaded pickup, not a spawned one. The `this.` on `spawnable` differs from the line right below it, so I am removing it.

In the spawn routine, `lastSpawned` comes from `Mathf.RoundToInt((float)Random.Range(0, spawnable.Count))`. The int overload of Range already returns an int below Count, and that int converts to float implicitly for `RoundToInt`, so the explicit cast adds nothing. I am keeping `RoundToInt` itself, because replacing it with a direct assignment goes past a cosmetic pass. The `piv` local holds the starting index of the single walk round the shuffled list, so `start` says what it is. The loop still stops when `lastSpawned` returns to it and logs the existing warning.

None of this should change behaviour. A test should check three things: one inactive preloaded object per bonus with a pickup, each carrying the right `info`; the index the spawn walk begins from; and that null comes back once every entry has been tried.